The resource-filtering helpers in Module1 are hard to read and review. Parameters and locals carry names such as A_0, num1, list1, list2, flag, key1, key2, str and format that say nothing about what they hold. The comments that explain the less obvious rules, like the shared kept-videos list, the face lookup by folder and the day grouping, have to refer to these same meaningless names. I want every one of these values to have a descriptive name, and the comments to match. Behaviour must not change at all, because callers rely on exactly what these filters produce today.

The code is correct as it stands; the trouble is that it cannot be understood at a glance. In AssignObjectMemory the second handle is called A_0, and in FreeObjectMemory the bit mask that decides whether the 8-byte handle itself is deleted is also A_0. The video near-duplicate filter keeps a list shared across all keys in list1 and the per-key result in list2, and a bool called flag records whether an item survives. The two face filters walk FaceIDs with key1 and key2 and pull out a list called faceId, even though it holds several IDs. The day-grouping method juggles createResourceListMap1, createResourceListMap2, list1, list2, str and format. The counters and the comparison result are all num or num1.

Since the comments in these methods were written around those names, a reader has to keep a mental translation table. A comment such as "list1 is shared by every key" states an important and surprising rule, but it does so with a name that carries no meaning. The fix is simply to give each value a name that describes what it holds and then rewrite the comments in those terms. I use other and flags for the A_0 parameters, keptVideos and kept for the two lists in the dedupe filter, and isKept wherever the bool decides if an item is copied through. In the face filters I use faceFolderID, faceIDs and faceID. In the day grouping I use sameDayMap, picksMap, sameDay, picks, previousDay and day. The sums and the comparison get duration, total and result.

I am deliberately not restructuring anything. The code itself hints at tidy-ups: three separate dateTaken locals that read the same property, GetResourceCount routing through a temporary num2, a new CreateResource() that is immediately overwritten, and two face filters that are near copies of each other. Folding any of these in would turn a pure rename into a behavioural review. I leave num2 and the dateTaken1/2/3 locals as they are, along with the dateTaken1 local in ComparisonCreateResource. That keeps the change mechanical and easy to verify.

There are a few places where a rename could go wrong. In the day-grouping method, createResource1 becomes createResource. I need to confirm that this method has no other local of that name in the same scope. In the dedupe filter, the foreach variable createResource and the block-local createResource inside the isKept branch already coexist, and the renames do not touch them. The comments must change in step with the code, including the ones that mention list1, flag and createResourceListMap1, so that no comment points to a name that no longer exists. The rule about the shared list, the 1980 cutoff and the 20-second window all stay exactly as they are.

Nothing outside this file should depend on local names. The parameter renames on AssignObjectMemory and FreeObjectMemory could matter only if some caller passes arguments by name, and that is worth a quick search. The same naming cleanup is happening alongside this in other SmartMovie classes, for example Dispose(bool disposing) and the ReadSample and _filePath spellings, so the naming stays consistent across the project.

Because the intent is zero behaviour change, the tests that matter are the ones that pin down the current outputs. The near-duplicate filter should drop a later video whose adjusted date falls within 20 seconds of a kept video under an earlier key, and it should still keep favorites and videos dated 1980 or earlier. The face filters should accept any face under folderID when the key is -1. The day grouping should produce one pick per day for input sorted by date. The count and duration helpers should return the same totals. The code should compile cleanly, and those results should be identical before and after the rename.